The Compare UI module still leaves the synchronization file-open factory out of its container registrations. Anything that asks the container for ISynchronizationFileOpenFactory cannot get one. Because of that, opening the synchronization file after a comparison-result sync or a snapshot doesn't work. It should resolve and work again.

Register currently adds only TextCompareService as ITextCompareService. Two registrations sit commented out: the data comparison results control and the SynchronizationFileOpenFactory. The comment says they wait until their types are back in the build. The factory's type is now back. It sits in the mw namespace and maps SynchronizeType.ComparisonResultSynchronization to SyncFileOpenStrategy and Snapshot to DocumentPlusSyncFileOpenStrategy, so the registration can come back. That needs a using for mw, and the comment should shrink to cover only the results-control line, which stays commented out.

I am restoring the line as it was, through builder.Register, and not through the ServiceManager.Container call the other commented line uses. That keeps it in line with the TextCompareService registration. A test should resolve ISynchronizationFileOpenFactory from the built container. It should check that each of the two supported types yields its strategy, and that NoSynchronization or any other type throws NotSupportedException. The factory's dependencies, if it has any, probably need to be registered too, and that still needs checking.